When a type library is imported into an interop assembly, the generated DLL's full path under the application's base directory is worked out separately in more than one place. The path handed to the converter, the name passed to Save, and the entry kept in the list of generated files can drift apart, and it is hard to tell which file is written where. Clean this up so the path is computed once and used consistently. Also stop the delegate bridge generator from asking for a delegate's parameters again on every loop pass.

In AssemblyReflector, when no loaded assembly matches the type library, `fileName` is currently just `typeLibName + ".dll"`. Then `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, fileName)` is built inline twice: once for `ConvertTypeLibToAssembly` and once for `m_generatedAssemblyFiles`. Meanwhile `assemblyBuilder.Save` gets the bare name. I want `fileName` to hold the full path from the start and be reused wherever a full path is needed.

The catch is `Save`. `AssemblyBuilder.Save` expects a simple file name and writes into the directory the builder was defined with, which probably comes from the path given to the converter. Passing it a full path would likely throw, or at least behave differently. So I keep giving it only the name part, via `Path.GetFileName(fileName)`. That is the same bare name it receives today, so the saved location should not change. The list of generated files and the path given to the converter stay the same strings as now; only the duplicated computation goes away. A test should import a type library and check three things: the DLL appears in the base directory, `m_generatedAssemblyFiles` holds exactly that full path, and `m_loadedAssembliesByName` maps the type library name to the builder.

In DelegateBridgeAssemblyGenerator, the loop over delegate types calls `invoke.GetParameters()` once to size the array and then again on every inner iteration. Each call probably returns a freshly allocated array, so that is wasted work. I store the result once in a local array and index it. Behaviour does not change: same length, same parameters, same order. The existing output of the generated bridge code is what should stay pinned.